In PrintShearConnection, the two wall endpoints are called lowestWallPoint and heighestWallPoint. The names are misleading, and a comment is needed just to say they are backwards: "lowest" is actually the end with the larger Y. Rename them so they match their role without a warning comment. The bracket's placement and direction must stay exactly the same.

Right now PrintShearConnection picks the wall endpoint with the larger Y as lowestWallPoint and the other one as heighestWallPoint. It then builds v1 from "heighest" minus "lowest", so v1 points toward smaller Y. The midpoint p1 is found from lowestWallPoint plus half of v1. The comment admits the names are backwards. "Heighest" is also misspelled. Anyone reading the offset along v2 has to flip the names in their head. I'll call them startPoint and endPoint, because v1 runs from one to the other and the midpoint starts from startPoint. The comment then only needs to say which end startPoint is and why that matters for which side the bracket goes. I considered swapping the meanings to match the old names, but that would flip v1 and v2 and move the bracket to the other side of the wall, so I'm not doing it.

Only names change. The Y comparison, the tie case where both Y values are equal (Point2 becomes startPoint), and every calculation stay the same. The other files in this cleanup are renames of the same kind. A test could export a wall with known endpoints and check that the insertion point and angle of the shear bracket are the same before and after, including the equal-Y case.